Every time a section separator is added to the EXIF list view, a new bold Font is created and never disposed. On images with many sections, and across repeated loads, GDI font handles keep piling up. Separators should look the same without leaking a font on each call.

Right now AddSeparatorToListView builds a fresh bold Font from lvExif.Font on every call. It applies that font to the separator item and then drops the reference. Font wraps a GDI handle, so each separator holds onto an unmanaged resource until the finalizer happens to run. When the list is rebuilt for each image, the count keeps growing. I could dispose the font after use, but the ListViewItem still references it for drawing, so that would break rendering. The simpler fix is to keep one bold font in a private field, separatorFont, create it lazily on first use, and reuse it for every separator after that.

One edge case is that the cached font comes from lvExif.Font as it was on first use. If the list view's font changes later, separators keep the old base font. I expect that font to stay fixed, but that needs a look. The cached font should probably also be disposed along with the form's other resources, which means checking Dispose. A test should add many separators and confirm they all share one Font instance that is still bold.